The test files in the Syvelio test project put opening braces at the end of the line, while the rest of the C# code puts them on their own line. The mismatch makes the tests read differently from the code they cover and adds noise to reviews whenever someone edits them. I want the TordaTix tests, and the other test classes that share the habit, reformatted to braces on their own line with no change in what they assert. The set of tests also needs trimming. In the TordaTix tests, the case about joining voice chat before the service has started should go.

Every class and method in the TordaTix test class opens its brace on the same line as its declaration. That covers `TordaTixTests`, the nested `FakeTordaTixService`, the `PlayerIn` helper and each `[Fact]`. The other test classes I'm touching, `FoundationTests`, `MeasurementHelperTests` and `ClipboardTests`, do the same. `MeasurementHelperTests` also uses the `} finally {` form in its try/finally and a same-line brace on its `foreach`. The project's style puts braces on their own line. The tests simply never followed it, so the fix is mechanical and applies everywhere in these files.

I'll restyle the files in one pass rather than piecemeal as I happen to edit tests. Piecemeal would leave files half in one style and half in the other. In `MeasurementHelperTests` the try/finally becomes separate `try`, closing-brace, `finally` blocks. Statements without braces stay as they are, such as the single-line `if (outlet == Outlet.None) continue;`. Expression-bodied members keep their layout too, such as the `Calls`-recording methods on the fake and the `Navigator` helper in `ClipboardTests`. Only the brace placement moves. No assertion, argument or expected value changes.

Alongside the reformat, the suite is being pruned. In this file, `JoiningIsRefusedBeforeTheServiceStarted` goes away. It built a `MicrophoneService` over a fake whose `IsRunning` was left false and a `SessionMode.Direct("Lab", null)` session. It then asserted that `JoinVoiceChat()` returned false and that the fake recorded no calls. Pruning happens in other test files as well. The `FoundationTests` cases for logging, the service locator, the assertion helpers and the session-mode factories go, leaving the version-compare test. The `ProbeChannelRuleTests` class goes, and so does the `ClipboardService` tab-config test. Each remaining join test in this file sets `IsRunning = true` on the fake explicitly. Nothing still in this file exercises the not-running path, so I should check whether that guard is covered anywhere else. I can't assume it is.

The TordaTix facts that remain keep their bodies and their names. The first is `ParseStateMapsThePluginsExactLowercaseNamesAndAllElseToUnknown`. Then come `ToggleFlipsOrSetsTheMicrophoneAndReportsTheNewState` and `JoinsTheOnlineRoomIdAsThePlayerAndMutingInTheRoomStopsTheCapture`. The last two are `OtherSessionsJoinByRoomNameAndAMutedMicrophoneJoinsWithoutCapture` and `RelaysVoiceEventsAndAnswersOwnPeerAndStreamsFromThem`. The fake service and `PlayerIn` are still used by all of them but the first, so both stay. Only their brace placement changes.

One edge case is imports. In `FoundationTests`, removing most tests leaves several `using` directives unused, and those should go with them. In the TordaTix file every remaining test still uses the same types, so I don't expect the usings there to change. Still, I should confirm that nothing the removed test referenced was the only use of an import.

No new tests come from this. The checks are that the project still builds and that the remaining TordaTix, measurement and clipboard facts pass exactly as before. Since the reformat must not alter behaviour, identical pass results are the evidence that it didn't.